The main window has fallen out of step with the shared application context and its helpers. The context now exposes the open client and the open annual statement under different member names, the client's display name lives under another property, and connection testing and message boxes are called differently. As it stands, the window no longer builds against them. Separately, the check-out/check-in and template check-out transfer workflow is no longer wanted and should disappear from the main window. Title updates, command enabling, statement creation and the connection checks should keep working as before.

Today the main window reads the shared context through `Holder0103.GetCurrentContext()` using `SelectedMandant`, `SelectedJahresabschluss`, `IsMandantSelected` and `CurrentDatabase`. It reads the client's name through `Name`. It asks `context.IsConnected(ConnectionType)` whether each of two connections is up. It calls `SynMessageBox.Show` with the message first and the owner window third. None of this matches the context and helper API anymore. The context now offers `CurrentMandant`, `CurrentJahresabschluss`, `IsMandantOpened`, `DbContext` and `GetDbContext(Enums.ConnectionType)`. The client entity carries `MandantName`. The statement-creation dialog exposes `SelectedJahresabschluss` and `SelectedMandant` instead of `Jahresabschluss` and `Mandant`. The window has to follow every one of those names.

I am choosing a direct rename at each use site. A compatibility layer on the context would only keep two vocabularies alive, and the selection-versus-opened distinction is the point of the new naming. In `UpdateTitle` the client part becomes `CurrentMandant.MandantName`. The closing-date part keeps its `HasValue` guard on `Stichtag`. `CreateJahresabschlussExecuted` keeps its order: store the statement and client in the context first, then save the last-opened entry, rebuild menus, open the statement and initialise the window, because those later steps read the context. `RemoveMandant_CanExecute` and `RemoveJahresabschluss_CanExecute` keep comparing against their stored flags, just against `IsMandantOpened`. The frozen-window view model gets `CurrentJahresabschluss`.

`CheckConnection` keeps its shape. It still tests two connection types in turn, shows that type's own message and returns false at the first failure. Each test now goes through `WpSingleton.TestConnection(context.GetDbContext(...))` rather than asking the context directly. The message box call moves to the owner-first overload and passes `SynMessageBoxButtons.OK` explicitly. The old call had no buttons argument, so OK-only is my assumption about what it did; I should confirm it. Once `ShowCheckoutCheckin` is gone, I have to check who still calls `CheckConnection`. If nothing does, it may be dead code.

The check-out/check-in workflow goes entirely. That covers the three click handlers, `DtmTransferStatusChanged`, `CheckFileMatch` and `ShowCheckoutCheckin`. It also covers the nested helper types in the partial class: `CheckoutCheckinContext`, `TransferWorkContext` and the transfer-progress handler. Removing only the entry points would leave the background-worker plumbing and its progress-window handling orphaned. The one behavioural side effect worth noting is that a check-in used to refresh the menus even when cancelled. Nothing replaces that, because the action no longer exists.

Several other places need attention. The window's markup and its component-connector wiring probably still bind the three click handlers, and those menu entries must go, or the build breaks. The `_progressWindow` field may end up unused. The `FileMatcher` and `MatchResult` usages vanish with `CheckFileMatch`, so any `using` or reference that only served them should be checked. `OpenJahresabschluss(Guid)` now builds its database from `DbContext.ConnectionString`. I need to confirm that this is the same connection the old `CurrentDatabase` pointed to.

Tests should pin down several things. The title should show the client part only when `CurrentMandant` is set, using `MandantName`, and the date part only when `CurrentJahresabschluss` has a `Stichtag`. Both CanExecute handlers should follow `IsMandantOpened` against their flags. `CheckConnection` should stop at the first failing connection and show only that connection's message. Creating a statement should leave the context holding the dialog's selected statement and client before the window reinitialises. A build-level check should confirm that no markup still references the removed handlers.